In CommonPageMgr, the method that shows the "new module" popup stores the result of ModuleMgr's PopNewModule in a local called `dic`. That name says nothing about what the value holds, so the code is harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

Today the method asks DataSingleton<ModuleMgr>.instance.PopNewModule(oldLevel) for a dictionary of strings. If the result is null, it returns early. Otherwise it creates the "PagePopNewModule" page when needed, hands the dictionary to the page's data field and calls Bring(isIn). The local is named `dic`, which only restates its type. Calling it `moduleData` matches what it actually carries, the data for the module being announced, and matches the `data` field it is assigned to.

This is purely a rename inside one method, so the null check, the early return and the page creation stay as they are. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. No new test is really needed. Existing behaviour, a null result skipping the page and a non-null result reaching ppm.data, should simply still hold.